In the password change and reset dialog, the user label shows the username followed by the first and last name in parentheses. When one of those names is empty, stray spaces appear inside the parentheses, for example "( Smith)" or "(Ali )". The label should read cleanly with no padding inside the parentheses.

Once the personnel row is loaded, the form builds lblKullanici.Text by joining Prs_KullaniciAdi, an opening parenthesis, Prs_Ad, a space, Prs_Soyad and a closing parenthesis. The separating space is always added. So if Prs_Ad or Prs_Soyad is empty, the space ends up against a parenthesis, and if both are empty the label shows "( )". Accounts like the default administrator probably have no surname filled in, so this is easy to see on the reset path opened from the login screen.

The smallest fix is to build the full name as one string, trim it, and only then wrap it in parentheses. I am keeping the parentheses even when the name is empty, which gives "()". Hiding them would be a separate layout decision. Trimming also removes leading whitespace stored in Prs_Ad and trailing whitespace stored in Prs_Soyad. A DBNull value concatenates as an empty string, so it behaves like an empty name.

A test should load a user with one of the two names empty and check that the label text contains no space just inside either parenthesis.